The user business object no longer builds against the current column-mapping definitions. Its attributes still use the old CRUD member names (Edit, OpcionSpecial2) and the old way of importing DatabaseTableATR, and the attribute's CRUD setting no longer takes the enum directly. Please bring the user code, password and lookup-key mappings in line with the other business objects. The user code should still go to COD_USUARIO on insert, to COD_USUARIOOri on update, and to CampoClave1 when the next code is requested. Nothing else about the mapping should change.

Today the file imports Drarara.Base.DefinicionBO.DatabaseTableATR with a plain using, as if it were a namespace. Pk_Cod_Usuario carries three DatabaseColumnAttribute entries tagged CRUD.Insert, CRUD.Edit and CRUD.OpcionSpecial2, and Pk_Password uses default(CRUD). The sibling business objects are moving to a static import of DatabaseTableATR and explicit (int) casts on CRUD. They spell edit as CRUD.Update and use named values such as ProximoCodigo and Navegar for the special operations. That suggests CRUD is now nested inside DatabaseTableATR and the attribute property is probably an int, so this file breaks on both the import and the enum members.

I'll switch to using static and cast Insert and Update to int. The old OpcionSpecial2 slot becomes ProximoCodigo, which is already used without a cast, and I'll reword the doc comment to say "next-code operations". Pk_Password keeps its zero value through (int)default(CRUD). I could add Edit or OpcionSpecial2 back as aliases, but the other files have already dropped those names. Keeping one vocabulary across all business objects is cleaner. ColumnDomain.Char and the sizes of 6 stay as they are.

One thing still needs a look. In the report object it was OpcionSpecial1 that became ProximoCodigo, while here it is OpcionSpecial2. I'll confirm that the next-code path really is what CampoClave1 served before, so the lookup key isn't sent on the wrong operation. A test should read the attributes through reflection. It should check that COD_USUARIO fires only for insert, COD_USUARIOOri only for update, and CampoClave1 only for ProximoCodigo, with six-character char keys, and that PASSWORD resolves to CRUD value zero.